The account credentials form is out of step with the account view model it binds to. The username field, the guidance line, the register button and the sign-in button's live label all bind by name to view-model members that no longer match what the model exposes. The result is an empty username box, guidance and register visibility that do not follow the model, and a sign-in label that does not follow the language. The form should bind to the model's current members so the screen works again and stays localized.

Today the form's bindings point at names the view model does not match any more. The Entry's text is two-way bound to `Name`. The guidance label and the register button both take their visibility from `RecordExists`. The sign-in button's text goes through `LiveLanguage.Bind` with the bare string "LoginLabel". Other screens are moving from `LiveLanguage.Bind` to a `SetLocalizedBinding` call in the same effort: the welcome page, the chat panel and the match-search page. The account model seems to have been renamed along the same lines, so this form has to follow.

The fix is to rebind to `UserName`, `CanSwitchMode` and `LoginText`. The username entry stays two-way, and `CanEdit` still drives its enabled state. I am using `nameof(AccountViewModel.LoginText)` rather than a literal string, so that a later rename breaks the build and does not fail silently at runtime. The lambda bindings elsewhere in the form already give that check. Guidance and register should keep sharing one visibility source. Both only make sense when the user can switch between signing in and registering, so binding both to `CanSwitchMode` keeps them showing and hiding together.

I still need to confirm that `CanSwitchMode` raises property-change notifications, and that `LoginText` updates when the language changes. Otherwise the label will freeze at its first value. A test should sign in with the form and check that typing into the username field reaches `UserName`. It should also check that register and guidance show or hide with `CanSwitchMode`, and that the sign-in text follows `LoginText`.